The test player's tap and drag commands act on objects whose screen point is outside the visible screen. They press there as if nothing were wrong, so tests can seem to pass on objects no player could reach. The player's "refused" report is also wrong for sprite-drag objects. It says such an object is refused whenever another collider lies on top, even though the object still gets the press in that case. Both commands should say plainly when a target is off screen, and reports should match what a real touch would do.

Right now tap and drag find the object, turn it into a screen point with ScreenPoint, report it, and press there through Engine.SetPointer. Nothing checks that the point lies on screen, so a press can land outside it. I want each command to stop early with "off screen" before it reports or presses, the same way "not found" is handled. For drag, either end can be off screen, so the message names whichever one is. If the start point is on screen, the failing one must be the target. Engine.OnScreen probably still needs a look to confirm that its bounds match the screen the pointer uses.

Report calls a press refused whenever the topmost hit is neither an ancestor nor a descendant of the object. That is wrong for SpriteDrag. It reads the press itself under any collider on top, and only a UI graphic that takes raycasts keeps the press, and only when dragCheckUGUI is set. So I add an exception for an active, enabled SpriteDrag with canDrag. It still counts as refused when dragCheckUGUI is on and the hit carries an enabled Graphic with raycastTarget. I do this in Report rather than in TopmostAt, because the hit itself is still correct; only the decision about who gets the press differs. Tests should check that an off-screen tap or drag prints the message and does not press, and that a locked UI tool cannot be dragged, so it wipes no water and sets no step.